Copying a ZclCommand through its copy constructor should give a fully independent command. Today the copy's payload probably still depends on the source's payload storage, so later changes or reads on one can show up in the other. Copies must be self-contained.

The copy constructor currently forwards to the constructor that takes a PayloadReader, wrapping message.payload in a new reader and reading every header value through the public properties (ClusterId, FrameType and so on). What that constructor does with the reader, whether it keeps the reader's buffer or copies from it, I still need to check. If it keeps the buffer, the copy shares bytes with the original, which is probably the source of the problem. Instead I will build the header through the constructor without a payload, using the backing fields directly so no property logic runs. Then I set payload from new PayloadReader(message.payload).CopyRemaining(), which gives the copy its own array.

I need to confirm that a header-only constructor with those seven arguments exists and leaves payload alone, and that CopyRemaining returns a fresh copy and not a view. An empty payload should still copy cleanly. A test should copy a command, change or consume the original's payload, and check that the copy's bytes are unchanged. It should also check that every header field, including manufacturerCode and sequenceNumber, matches the source.